When several product tree lines are added and edited, the change tracking records every line's ItemCode and ItemType under the same field name. Later lines overwrite earlier ones, so per-line updates are lost. Tracked changes should say which line each value belongs to.

Right now ProductTree_Lines_Add adds a row to ProductTrees.Items and bumps myProductTree_Lines_CurrentLine by one. The ItemCode and ItemType setters call SetUpdatedField with the bare names "ItemCode" and "ItemType". With more than one line, every line reports under the same key, so the tracked updates can't tell the lines apart and probably keep only the last write. Incrementing the counter also assumes it starts in step with the collection. If the tree already has lines, or the counter's starting value doesn't match, the index drifts.

I'll set the current line from ProductTrees.Items.Count - 1 after the add, so it always points at the row just appended. Then I'll key the tracked field as "ProductTree_Lines[n].ItemCode" or "...ItemType", using that index. Other line setters in the file still need a look to see whether they need the same prefix. A test should add two lines with different item codes and check that both indexed keys hold their own values.